The project pane still talks to the old manifest object and the old editor entry points, so it no longer builds against the reworked project, editor-tab and shell-launch code. It also assumes Windows: quick-open entries use backslash paths, icon paths are glued together with backslashes, and file-name checks depend on the host OS. The pane should show the APK summary and icon, open files in the editor tabs, launch external files and folders, and quick-open the standard res/values files on every platform the tool now runs on, including where tests run the real toolchain.

Today ShowProjectInfo takes its label text and icon location from project.GetManifest(). It builds the icon path by joining Work, a literal backslash and the manifest icon path with slashes swapped for backslashes, and falls back to GetDefaultIconPath. Double-clicking a node goes through EditorPane.Instance: first IsDocumentOpen, then ActivateDocument, otherwise OpenDocument with an editor mode from ToolOptions. External files go to OpenWithShell and folders to OpenFolder. The quick-open menu items carry tags like res\values\strings.xml, and QuickOpenItem_Click rebuilds the path from the manifest's root path. None of these members fit the reworked surface. Project and tool options now expose GetApkInfo, the editor pane exposes editorTabs, and BrowserLauncher has a single Open.

So this is mostly a port to the new API. The label uses GetApkInfo().GetSummary(). For the icon I check GetApkInfo().GetAppLabel() for null and join it to Work with Path.Combine, which drops the hard-coded backslash. If it is null I fall back to GetNoIconPath. GetAppLabel is the only accessor I have here, but its name suggests an app label, not an icon path. Whether it really returns a relative resource path still needs a look, because a mismatch would quietly skip the icon through the File.Exists guard. ApkInfo_Click switches from ToolOptions.GetManifest() to GetApkInfo() in the same way, both in the null check and for the package name.

For opening documents, editorTabs.SelectIfOpen does the check and the activation in one call, so the branch that used to call ActivateDocument becomes an empty body. The else branch now passes the local document instead of calling GetSelectedNode().GetDocument() again, and it takes ToolOptions.DetectFileEncoding(document), since the new text editor reads the file and works from its encoding rather than an editor mode. Files and folders both go through BrowserLauncher.Open, which leaves one launcher to handle the platform.

On paths, I change the quick-open tags to forward slashes. Path.Combine with Work then gives a valid path on both Windows and Unix, and Windows accepts forward slashes anyway. The manifest root path is gone, so the rebuilt path is anchored on project.Work. The rename check uses RenameDialog.InvalidFileNameChars instead of Path.GetInvalidFileNameChars. On Unix that call returns only a very short set, so a fixed set probably keeps validation the same everywhere.

A few compile-level fixes come with this. PictureBox implements BeginInit/EndInit explicitly, so those calls need a cast to ISupportInitialize. I should check that System.ComponentModel is imported. Inside the ApkIde.Project namespace, the Net.Raldevan resource references need a global alias, using Net = global::Net, so they resolve to the root namespace and not to some nested Net. The rename prompt's field is now promptLabel on RenameDialog. Other callers of GetManifest, EditorPane.Instance and the old launcher methods elsewhere have to move too. Judging by the workbench's new file-monitor and settings names, that work is already in progress.

A test should build a small APK with the real toolchain, open it as a project, and check three things. First, each quick-open tag combined with Work finds the node in categoryTree. Second, ShowProjectInfo fills lblApkInfo from the summary and falls back to the no-icon image when no icon file exists. Third, opening the same document twice selects the existing tab instead of adding a new one. A rename check with a separator character in the name should be rejected on every OS.